A geolocation should be allowed to have only one coordinate, or none. Today the Geolocation entity marks Latitude and Longitude as required even though both are nullable floats, so a null in either is rejected. The entity class and the compiled EF Core model should both treat each coordinate as optional. The database mapping should then match the intent of the type.

Geolocation stores its coordinates as nullable float fields behind the Latitude and Longitude properties. Both properties carry [Required], and the doc comment says this exists so that validation rejects a null value. In the compiled model, each owned-type configuration registers Latitude and Longitude through AddProperty with typeof(float?) and field access mode, but passes no nullable argument. I expect these properties are therefore treated as non-nullable in the runtime model, which matches the old Required attributes. I am dropping [Required] and the DataAnnotations using from the entity. The summary will say that either coordinate may be null.

Editing the entity alone would leave the compiled model out of step, because it is a frozen snapshot of the old configuration. So every owned-type file that maps Geolocation needs nullable: true on both coordinate properties. That includes this one, where Geolocation_Latitude1 and Geolocation_Longitude1 overrides keep the columns apart in the EntityUpdate table. The column overrides and the keys stay as they are. Columns built from migrations probably also need a NOT NULL check and a matching migration. A test should save a Geolocation with a null Latitude and a set Longitude, then read it back unchanged.